The page rating requests, and the other API calls, claim to retry up to 4 times on failure, but a failed request is never actually sent again. Every attempt should issue a fresh HTTP request, so temporary network or server errors can recover.

Right now each call does `ApiResponseParser.Client.PostAsync(...)` at the call site and hands the resulting task to `ExecuteWithRetry`. That task has already started, and it can only complete once. Whatever retry loop sits inside `ExecuteWithRetry` can probably only await that same finished or faulted task again, so the count of 4 does nothing. I change `ExecuteWithRetry` to take a delegate that starts a new request. Each call site, here for creating and fetching page ratings, then passes a lambda wrapping the `PostAsync` call. Every caller across the request classes has to switch the same way, or it won't compile.

One thing to check: the same `formContent` instance is reused across attempts. Whether it can be sent again after a failed send depends on the HttpClient runtime, so that needs a look. A test should use a stub handler that fails a set number of times and then succeeds. It should assert that the handler is called once per attempt and never more than 4 times.